Two Y-minimum properties of the XY plot misbehave. Entering a minimum above bMaxValue_Y is still stored, because the span check goes wrong when the span would be negative. Merely reading the other property silently discards the fractional part of the shared minimum. Entries should be judged by the true span, and reading should never change stored state.

The setter keeps the entry, BCD-converted into _xyPlotMinValue_Y, when _xyPlotNoofXGrids is less than ToUInt32(bMaxValue_Y) minus ToUInt32(value). Both operands are uint, so the subtraction is unsigned. When value exceeds bMaxValue_Y, the result wraps to a huge number instead of going negative, and the check passes exactly when it should fail. This assumes an unchecked context; in a checked one it would throw, which still needs a look. Converting the first operand to long makes the arithmetic signed. A negative span then fails the comparison, and the setter still shows no message. A test should pin down that a value above bMaxValue_Y leaves _xyPlotMinValue_Y untouched, and that a value whose span is larger than the grid count is still stored.

The getter truncates _xyPlotMinValue_Y and writes the result back into the field before returning its absolute value as uint. So reading it turns -2.7 into -2 for every other user of the field. I want to truncate a local copy instead. The returned value stays the same (2 for -2.7), but the field keeps its fraction. A test should read the property, check it returns 2, and confirm the field still holds -2.7 afterwards.